Some names in FlimView's code-behind say too little about what they hold or do. The LostFocus handler is called `OnLeft`, and the crosshair code keeps the shown picture's image in a variable called `size`. Rename both so a reader can follow the view without tracing each use. Behaviour must not change.

The view routes LostFocusEvent from all its descendants to one handler, `OnLeft`. That handler checks whether the source is a TextBox with the "limit" class whose DataContext is a FitParameterRow, and if so it calls `CommitLimits`. Its doc comment already says a limit box was left. The name `OnLeft` hides this and, in the constructor, reads like a direction. I'll call it `OnLimitBoxLeft` and update the AddHandler registration to match. I'll keep the handler a single view-level registration rather than attaching handlers to each limit box, because the rows are probably templated and a routed handler catches them all.

In the crosshair placement, `size` holds `Model.ShownPicture!.Image` and is only read for its Width and Height. Calling it `image` fits what it is. The arithmetic stays identical. Nothing else should depend on a private method name, though I'll search the project for `OnLeft` anyway. There is nothing new to test beyond checking that limits still commit on focus loss.